The base plate drawing file, like many others in the connection elements library, imports namespaces it never uses. These are leftovers of older graphics and data layers. They clutter the file, hide the real dependencies and make assembly references look wider than they are. Remove the unused imports.

The file that draws the base plate joint in front, lateral and top views imports General.Data.Common, Bentley.DataFormulas, ConnectionDesignFramework.Resources and DataTypes, and SteelFrameConnectionElements.CommonTemplates. It also imports BasePlate.DXF_interface and Definitions.Settings. As far as I can tell, none of these are referenced in the body. I'll drop them and keep System, MathExtensions.XYZ, General.Core.Drawing, DxfDrawing and the Dxf, Database, Framework, Connectors, Elements, Graphics and LanguageStrings namespaces.

I'm cleaning the same way across the other plate, connector and joint files. In one of them, the stiffener helpers need ERoundingType.Up changed to RoundUp, plus an XYZ alias, so that file still compiles. The risk is that an extension method or type lives only in a removed namespace. That shows up only at compile time, so the check is a clean build with no new errors or ambiguity warnings. Drawing output should stay unchanged, and the existing drawing tests should pass as they are.